The runtime log source and severity names have been reworked across the project, but the notification script functions for e-mail and WhatsApp settings still tag their error messages with the old function-library source. This code needs to follow the new naming so it builds against the reworked names and its errors are filed under the function-library source in the runtime log. This matters because users filter and read the runtime log by source, and script errors such as an empty alias, a bad e-mail address or a non-numeric port should keep showing up in the right place.

Every failure path in the e-mail and WhatsApp helpers goes through KernelHelpers.RuntimeLogger.Log with MessageSeverity.Error and Kernel.Messages.RuntimeSource.PHI_FunctionLibrary, then returns null or a numeric code. Examples are an alias not found in the getters, an empty alias or empty e-mail in CreateEmail, an address over 254 characters, a duplicate alias, an unknown property and a port that does not parse. The same applies to empty numbers, invalid numbers and duplicate aliases in CreateWhatsApp, and to missing entries in DeleteEmail and DeleteWhatsApp. The only thing tying this file to the logging naming is that source argument.

The other files moving at the same time show what is going on. Sources are being consolidated: Kernel, Edit and Engine become System, and Backend becomes Service. Severities are normalised: Information becomes Info, Verbose becomes Debug and ERROR becomes Error. Even the redundancy status names change. The function-library source is probably renamed as part of the same pass, so I am dropping the PHI_ prefix and using RuntimeSource.FunctionLibrary here. This file already uses MessageSeverity.Error, which is the spelling the other files are moving to, so the severity arguments need no change.

I could keep the old member as an alias in the enum and leave the call sites alone. That would defeat the cleanup, though, because two names for one source would remain and later code could pick either. I also considered adding a small local helper, since the same long logging call repeats twenty-five times. It would read better, but it turns a mechanical rename into a refactor with more risk, and the one-line blocks with an early return would all have to be rechecked. I will keep this to the source argument and touch nothing else.

Edge cases come down to not disturbing behaviour. Each branch must keep its message text, its string.Format arguments and its return code exactly. The e-mail codes are 1 through 8, and the WhatsApp codes run from 1 to 6. Values that are trimmed before validation must stay trimmed, and the Email and PhoneNumber keys must still be removed from the properties dictionary before the reflection loop. The only difference should be the source recorded with each log entry.

Beyond this file, I still need to search the whole solution for PHI_FunctionLibrary and any other old source names. The enum rework likely leaves other function libraries or script helpers using the old members, and they have to move too or the build stays broken. Anything that maps sources to display text, such as log viewers, filters, resource strings or persisted settings that store a source by name, also needs a look. Saved filters or stored log entries that use the old name may not match any more.

A test should call these entry points with bad input and check the return code and the logged entry. For example, DeleteEmail with an empty alias should return 1 and log one Error with source FunctionLibrary. CreateEmail with a non-numeric port should return 7, and CreateWhatsApp with an invalid number should return 4, each with the same source. A happy-path call that succeeds should log nothing at Error. A compile check that no reference to the old member remains should sit alongside these tests.